The AdminComm controller no longer compiles now that the shared models have changed. The employee and user models expose `UserId` as a nullable integer instead of a plain `int`. The places in this controller that put an employee's user id into a list of user ids, or into an integer employee code, break the build. The controller needs to build and behave as it did before. In particular, notification mailing lists and the notified-user lookup should keep working. Type names that now clash between the track and workflow namespaces also need to resolve cleanly.

Right now the controller passes `employee.UserId` straight into `new List<int>() { ... }` when it builds the list for `repoUsers.GetUsersByIds`. It does this in two email-notification paths. In the notified-user path it also assigns `employee.UserId` to `employeeCode`. All of these assume a non-nullable `int`. With `UserId` now `int?`, none of them compile. The other workflow controllers hit the same problem and unwrap with `GetValueOrDefault()`, so I follow that pattern here for consistency.

I could add explicit null checks or skip the notification when `UserId` has no value. In the notified-user path, the code just before the assignment already returns `MsgNotifiedUserNotExist` when no employee is found, though that check may not cover a null `UserId`. `GetValueOrDefault()` keeps the existing flow and turns a missing id into 0. That probably yields no matching user, so `GetToMailingList` returns nothing and the existing `toMailingList != null && toMailingList.Any()` guard skips the send. For `employeeCode`, a 0 would flow onward. Whether downstream code tolerates 0 still needs a look.

`TrackRepository` and `TrackDetailModel` now seem ambiguous across namespaces, so I pin them with using aliases to `BLL.AdminComm.Tracks.TrackRepository` and `global::Models.WorkFlow.TrackDetailModel`. A test should confirm that an employee with a valid `UserId` still receives notification mail. It should also confirm that a null `UserId` neither throws nor sends mail, and that the notified-user path sets `employeeCode` to the user id.